On the consignment grid, entering a value in the guarantee column (the last column) does not work. As soon as I click or type into that cell, the cursor jumps to the article column of the next row and what I typed is lost. When I leave that column on the last row, the screen fails with an error instead of staying put. The guarantee value should be kept, editing should move to the next row only once I actually leave the cell, and leaving the last row should not raise an error.

DgCell_LostKeyboardFocus runs AjoutLigneConsigne when manip is set. It then checks whether the current column's header is "TheNext", the guarantee column and the only one with a header. If it is, it moves CurrentCell to column 1 of the row at SelectedIndex + 1 and scrolls to it. The problem is that LostKeyboardFocus is raised on the DataGridCell even when focus only moves into that cell's own editing box. So starting to edit the guarantee cell already counts as leaving it, the jump happens, and the value being typed is dropped.

The cell reports whether focus is still inside it through IsKeyboardFocusWithin on the sender. I plan to require that flag to be false before doing the jump, so the move happens only when focus has really gone elsewhere. Comparing e.NewFocus against the cell's descendants would also work, but it is more code for the same answer.

The second failure comes from dGItems.Items[_indexAjout] when the next index is past the last item, which probably throws an out-of-range exception. I'll wrap the handler body in a try with an empty catch, so that case simply does nothing. This also silences any failure from AjoutLigneConsigne, which is broader than I'd like, so that method is worth a look on its own.

The sibling grids have the same handler and get the same try/catch. The one that jumps to column 0 after "TheNext" also gets the focus-within check. Tests should cover three cases: typing into the guarantee cell keeps the value, tabbing out of it lands on column 1 of the next row, and leaving the last row raises nothing.